The batch tests need a batch type to already exist in the database. Nothing sets one up today, so each test would have to seed it with its own raw SQL. The wanted helper creates a named batch type with one required string index property and its backing table, so listing and creating batches can be tested against real data.

The test database helper already has `Exec` and `Scalar`. `Exec` probably returns the new identity, since its result is used as the id. I want a single call that inserts an ObjectTypes row with type 'B' and inserts one Properties row for it: a required batch property named 'Ref' of type STRING. It also has to create the BATCHTABLE_ table with a BatchID key and a COLUMN_ column for that property. The property id is returned through an out parameter, because tests need it to read the stored index value back. The table and column names are built from the two generated ids, so the helper has to run in this order.

This probably mirrors the naming the application itself expects for index tables. That is worth checking, because if it differs the dialog's write will miss.

Tests should pin down that the new-batch dialog shows this type's editable field. They should also check that a typed value lands in COLUMN_<prop> for the new batch id, and that the batch list shows the type name.